The data tests, like the rest of the suite, run their bodies directly on whatever thread the test runner hands them. This code starts the application's loader, opens job windows and reaches through the main form's default instance, and probably leaves state tied to the running thread. Tests can then see each other's leftovers, or run on a thread unsuited to forms and dialogs. I want every one of these tests to run in isolation on a thread of its own, with failures still reported as failures, so results don't depend on order or runner scheduling.

Today each public Fact in DataTests does its work inline. StartUpLoadsTheShippedTenderAndAuditDatabases and NewJobIsOpenedInAJobWindowSavedAndReopened call StartUp(root) and work with the loaded TenSoR objects and job windows. RatesOfAVersionAreLoadedOnDemand builds a TenSoR, sets TenderPath and TenderFile, and calls Connect. EncryptAndDecryptRoundTripRatesAndMarkers round-trips values through Encrypt and Decrypt. RecentJobsListMovesAReopenedJobToTheTop writes MaxFilesToRemember through an AppSettings on the private file. All of it runs on the runner's thread.

The likely cause of trouble is state that lives per thread. The other suites reach the loaded data through frmMain.t, and a VB default form instance is probably kept per thread, so a pooled runner thread that gets reused can carry one test's main form and loaded tables into the next. Forms, dialogs and the Jet and Excel access may also expect a single-threaded apartment, which a runner thread probably doesn't give. A fresh thread for each test gives a clean default instance and lets the apartment be set on purpose.

I keep each public Fact as a thin wrapper that passes the address of a private body, named after the test with "OnItsThread" added, to OnOwnThread. If that helper doesn't exist yet, it has to be written next to NewTenderFolders and StartUp. It starts a thread, sets the apartment before starting it, joins it, and rethrows anything the body threw so that a failed assertion still fails the test. I could instead reset the shared state between tests or use a runner-level attribute, but resetting means listing every per-thread default by hand and can easily miss one, and a runner attribute adds a dependency and fixes behaviour in one place that each test can't see. Moving the bodies as they are keeps the test logic unchanged.

I wrap every test in this class, including the Encrypt one that opens no form, so the suite follows one rule and later edits can't quietly bring shared state back. The same wrapping goes through CalcTests, JobWindowTests, RatesTests, OptionsTests and MainWindowTests. It matters most where StartUp, NewMain or OpenOptions are used. Exceptions must come back with their original type and message intact, and a body that hangs would block the join, so it is worth checking whether the helper should have a timeout.

The test bodies stay as they are. What matters is that each test still passes alone and in any order, and that an assertion failing inside a body is reported as a failing test, not lost on the background thread.